When a user holds both the TechTable and TechTableAdmin roles, the flyout's Tech Table Admin "Home" entry uses the same route as the Tech Table home. Two shell items share one route, so navigation is ambiguous and can land on the wrong landing page. Each home should have its own route, and TechTableAdmin users should reliably open the admin landing page after sign-in.

In AppShell, the Tech Table Admin flyout item adds a ShellContent titled "Home" whose ContentTemplate resolves TechTableAdminLandingPage. Its Route is "techtablelandingpage", the same string the Tech Table home uses, and the existing comment says so. Shell routes have to be unique. With both roles present, the two items collide, and a GoToAsync to "//techtablelandingpage" cannot tell which page is meant. The post-login routing makes it worse. TechTableAdmin is checked first, so those users are sent to "//techtablelandingpage", which may resolve to the plain Tech Table page instead of the admin one.

The fix is to give the admin content its own route, "techtableadminlanding", update the TechTableAdmin branch of the role-priority navigation to use it, and rewrite the comment to match. I leave the Tech Table route alone so existing navigation to it still works. Any other GoToAsync calls or links that expect "techtablelandingpage" to reach the admin page probably need a look. A test should register both flyouts for a user with both roles, check that the routes are distinct, and confirm that TechTableAdmin login lands on TechTableAdminLandingPage.